When no accounts-from date is set, the generated XML is malformed. AccountChoices gets no AccountChoice element, but any other account attributes still end up as loose text inside it. AccountChoices should always contain exactly one well-formed AccountChoice. It should carry accountsfrom only when that date is set, and it should always carry partnershipppsn, even when empty. Then the document parses whatever the user entered.

Right now only the `dtaccountsfrom` test, which compares against `System.Convert.ToDateTime(null)`, writes `<AccountChoice accountsfrom="..."`. The attributes that follow are appended under their own conditions, including the `dtaccountsto` one and `spousepartnertradenum`. So when accounts-from is unset but, say, accounts-to is set, those fragments land straight inside `<AccountChoices>` with no element to hold them. The closing `partnershipppsn="..."/>` sits behind the same accounts-from test, so the element is never closed either. Tying both the opening and the closing of the element to one optional field is the bug.

I'll separate the structure from the data. Both branches of the accounts-from test will open `<AccountChoice`, and only the set branch adds the `accountsfrom` attribute. The partnership PPSN closer will be written unconditionally, still passed through `GlobalFunction.ChangeText`. I could instead skip the whole element when accounts-from is unset, but the other attributes would still leak out unless every one of them were also gated, and that would silently drop real data.

The unset branch leaves a trailing space before the next attribute. That only produces a double space, which XML tolerates. A test should build the output with a default `dtaccountsfrom` and some other attributes set. It should check that the result parses, that it has exactly one AccountChoice with no accountsfrom, and that partnershipppsn is present, empty when no PPSN is given. Whatever reads this XML probably needs a look to confirm it accepts an empty partnershipppsn.